The employee list only ever shows the first ten records. This is true for system administrators and for everyone else. Users searching or browsing for staff beyond those ten can't find them. The list should show every employee the user is allowed to see.

The query that feeds the employee list is built as a string. System administrators (RightCode containing 系统管理员) get every employee with DeleteFlag='N'. Everyone else gets only public employees or those in their own Session["Department"]. Both branches carry "top 10", so the result is cut to ten rows even after the search filter from Txtsearch is appended. A search can therefore miss any matches past the first ten. The cap looks like a leftover from testing rather than an intended limit.

The simplest fix is to drop "top 10" from both strings and leave the visibility conditions and the quote escaping as they are. Any paging should be left to the grid rather than the SQL. I still need to check whether the grid paginates. If it doesn't, large result sets will render in full. A test should confirm that more than ten employees appear and that search finds records past the old tenth row, for both an administrator and a department user.